Loading and browsing ADAM disk images has several small faults. An image whose directory-size byte lacks the high bit gets a wildly wrong directory size. A load that fails part-way can leave the image file held open. After copying a file into a local partitioned IMG image, the listing is refreshed as if it were a DDP/DSK image. PC file names of 11 or 12 characters are not cut to the 10 that fit. The block-range check accepts one block past the end of the image. All of these should behave correctly.

Right now every loader in this window opens a FileStream, hands it to FloppyHeader.LoadFile, LoadAgain, FloppyDisk.LoadFile, LoadDDPFile, LoadIMGFile or CPM.LoadFile, and then calls fs.Close() on the next line. If any of those loaders throws on a malformed image, the Close is skipped and the stream stays open until finalization, so the user can't write to the file from here or elsewhere. I'll wrap each of these opens in a using block scoped to the single load call. Each one then gets its own block-local fs instead of the reassigned variable. The write path in the local copy handler still opens and closes by hand, and I'm leaving that for now.

The directory size is computed everywhere as DIR_SIZE ^ 128. That only works if the header byte always has bit 7 set. When it doesn't, the XOR sets the bit instead, and the size comes out 128 larger. It then fails the "> 8" or "> 3" sanity checks, or, where no such check sits, it gets passed straight into FloppyDisk and indexes DIRSIZE out of range. Masking with 0x7f gives the same answer when the bit is set and the right answer when it isn't. So I'll switch to the mask in every place the size is taken, remote and local, for DDP, DSK and the partition paths. The tests that build a FloppyDisk from a header already compute the size the same way, and they need to match.

After a file is copied into the local image, the handler saves it with localadamddpordsk, localpartitiontable and currentlocalpartition, and then always reloads with GetLocalAdamFiles. For an IMG image, type 3, that re-reads the image without the partition handling. The listing jumps away from the partition the user was working in, or shows nonsense. When the type is 3 I'll refresh through GetLocalIMGFile, and otherwise keep the existing reload.

When a PC file is brought in, the name is cut with Substring(0, 10), but only when it is longer than 12. So names of 11 or 12 characters pass through at full length, although the truncation shows that 10 is what fits. The guard should match the cut, so anything over 10 is trimmed. Rename in DirectoryEntry is being corrected alongside this, so it keeps 11 characters plus the 0x03 terminator and writes all 12 name bytes. That is a separate path, but it shows the name width is being handled consistently.

In the block copy, the second range check rejects only when start + number - 1 is greater than data.Length / 1024. If blocks are numbered from zero, which I believe they are, the last block touched is start + number - 1. That index must be strictly below the block count, so the check is off by one and lets a request run one block past the image. Comparing start + number against the count closes that gap. The error text and the earlier maxrange check stay as they are.

For tests, I'd pin down a header whose DIR_SIZE byte has bit 7 clear and check that the directory size comes out in range. A header with the bit set should give the same result as before. Round-trips of a partitioned image should keep the partition's entries after a save. A block range that ends exactly on the last block should be accepted, and one ending a block later rejected. A rename with a long name should keep the terminator in the twelfth byte.